When the advert screen opens and there is no rec.jpg in the program folder, it exits the whole application instead of closing only itself. That is heavy-handed: the screen should simply close at once, just as it does when the image fails to load. The behaviour should also be covered by a test, so it cannot drift back to a global exit.

Today the Load handler of NorteTro.close checks File.Exists for sciezkaprogramu + "/rec.jpg". When the file is present it loads the image inside a try, and that path falls back to Close() on failure. When the file is missing it calls Application.Exit(). The comment says this is deliberate, yet it is heavier than needed. The screen shows only while lista is closing, so once the form itself closes, the application ends anyway. So I replace Application.Exit() with Close() and rewrite the comment to say why a plain close is enough. Keeping Application.Exit() would also make the missing-file path impossible to test in-process, since it would tear down every open form.

In the test file, OpenAdvert always copies reklama320.jpg and disables the static atimers after Show. I give it an optional banner parameter that skips the copy. When there is no banner I leave atimers alone, because that path probably never sets the timer up. The new test opens lista alongside the advert, mirroring how the program shows it, with banner false. It asserts that exactly one close was requested during Load. The FormClosing hook cancels that close, so the form stays usable for disposal.